Callers of the effect API on UI windows have to pass a path and a position every time, even when they only want the one default effect on a window. That rejects calls like AddEffect<T>("name") or RemoveEffect(). Both should accept the short form so those callers compile and behave consistently.

AddEffect<T> requires resName, path and pos, and only callback and noResourceCallback are optional. RemoveEffect requires path. The summary comment says the path is the key in _effectDic and that at most one effect exists per path. Call sites that only care about a single effect on a window have no natural path or position to supply. Other parts of the codebase are also gaining default parameters so that shorter calls compile, for example the callbacks on WalkToInters and PassPlayer. So I'll make path default to the empty string and pos default to default(Vector2), which is the zero vector.

I'm choosing an empty-string default over overloads. It keeps one method, and it makes AddEffect and RemoveEffect agree on the same implicit key, so an effect added without a path can be removed without one. Any caller that passes a path is unaffected.

The edge case is that every default-path effect on a component shares the "" key. A second AddEffect with no path competes with the first. What happens then depends on the existing per-path handling, which I'm leaving unchanged.

A test should add an effect with no path and check that RemoveEffect() with no argument finds it in _effectDic. The comment says only loaded effects are removed, so the test should also check that calling RemoveEffect() while that effect is still loading leaves it alone.